The sales result report prints its detail rows empty: the detail labels are not tied to any column of the result view it reads from. Each label should show the column at its own position, so the report actually lists the figures.

Right now the report's initialisation sets DataSource to dtv_resultado_venda and ends. Nothing connects the labels in the detail container to that view. That container is uOHs3VIeGNr, and its name is unclear. So the rows come out, but their text stays blank. The comment says DataBinding may later swap the view for a DataTable. For that reason I don't want to hard-code column names the way the expenses report does with DataBindings.Add. Binding by position follows whatever table arrives. I bind control i to column i through the existing DataBindingControl helper, which I still need to check: it should bind the label at that index to the column at that index.

The loop stops at the smaller of the column count and the control count, so extra labels or extra columns are simply left alone. Only XRLabel controls get bound. A non-label in the container still uses up its index, so the column at that position goes unshown. I should confirm the container holds labels only. I also need to check that a later DataBinding call rebinds cleanly instead of adding a second binding. A test should feed a view with a known number of columns and check that each label prints its positional column's value. It should also check that fewer columns than labels leaves the extra labels blank without an error.